The editor form of the MCXDesign IDE does not compile. Its designer code creates the logic-view editor control and hooks its events through the blocks editor type as if that type sat in the global namespace. The control and its delegate types (ItemAdded, SelectedItemChanged, LibraryChanged, PropertyUpdated, Changed, FileDrop, ItemRemoved) now live in the MCXDesign namespace, so every one of those references fails to resolve. The form should build again and keep the same editor and event wiring, so the IDE can be brought back to a working build.

The designer part of frmEditor builds the logic tab's editor in InitializeComponent. It creates ViewEditor as a new global::MCXBlocksEditor. It then subscribes ViewEditor_ItemAdded, ViewEditor_SelectedItemChanged, ViewEditor_LibraryChanged, ViewEditor_PropertyUpdated, ViewEditor_Changed, ViewEditor_FileDrop and ViewEditor_ItemRemoved. Each of those is wrapped in a delegate named as a nested type of global::MCXBlocksEditor, such as ItemAddedEvent, SelectedItemEvent and LibraryChangedEvent. The standard handlers (DragDrop, Enter, Leave, MouseMove, MouseDown) use System.Windows.Forms and System types and are not affected.

The cause is the global:: qualifier. It pins the lookup to the root namespace. The blocks editor class is now declared inside namespace MCXDesign, which is where the rest of the IDE code lives, so a root-level MCXBlocksEditor no longer exists. The form itself probably sits in MCXDesign too, so the plain name would resolve. Still, the designer file consistently spells types with global:: and a full path, and I want to keep that style.

I could add a global-namespace alias or move the control back to the root namespace. Either would hide the mismatch and clash with the namespace the rest of the project now uses. I will qualify each reference as global::MCXDesign.MCXBlocksEditor instead: once for the constructor and once per delegate. This keeps the designer file in the form the Windows Forms designer writes, so a later regeneration will not fight it. The delegates must stay nested types of the control. If any of them is declared at namespace level instead, the qualified nested name will still fail. I need to confirm each one against the class.

The same build break shows up elsewhere. Library entries are now read through Name and LibraryFile rather than LibraryName and LibFilePath, so the version checks that compare project libraries with the installed list have to follow. The editor's using lines and call sites also expect some things the IDE does not provide yet: the MCXBuildDLL namespace, the .mcxs import, the code generator, the splash form, project and view constants, and the shape editor's Program globals. Those need empty or minimal versions so the project compiles. The code generator and the import stay clearly unfinished: a save writes empty sources, and an import throws.

For a check, the project has to compile. Opening frmEditor should create the logic view editor with its 771 by 482 size and TabIndex 0 unchanged. Adding, removing and selecting an item should reach the matching ViewEditor_* handlers, as should changing a library, updating a property and dropping a file, exactly as before. A test should also open the form in the designer to confirm it loads the control and does not rewrite the event hookups to a different type.